When S1API is missing, Based is meant to remove its Harmony patches and leave the game unchanged apart from the notice, but that cleanup step is not dependable. Separately, other code needs one consistent, lazily built list of every site (bungalow, Ming's, motel, storage), not scattered construction.

In the startup path, when `MissingMods` reports a problem, I log the error. If `MissingMods.S1ApiLoaded` is false, I call `HarmonyInstance.UnpatchSelf()` and then log that the patches are gone. I suspect `UnpatchSelf` is not available in every Harmony build that MelonLoader ships. If it is missing, the call would throw at the one moment we need a clean exit. `UnpatchAll(HarmonyInstance.Id)` does the same job: it removes only the patches under our own id and leaves other mods' patches alone. I use that overload rather than the bare `UnpatchAll()` for exactly that reason. A test should confirm that after this branch runs, no patches remain under Based's id and other mods' patches are still there.

The `_sites` field exists, but nothing gives other code one place to get the definitions. I'll add a lazily initialised accessor that builds `BungalowSite`, `MingSite`, `MotelSite` and `StorageSite` once through `??=` and caches them. Callers still need a look to make sure they use it instead of calling `Create()` on their own, which would give them different instances. A test should check that repeated access returns the same list in that order.